The cube texture code in this part of GraphicsDevice hard-codes the number of cube faces as a bare 6 in several places. That count sets the texture's layer count, the loop that clears each face, the layer count of the view, and the upper bound that rejects bad face indices. The surface parameter block is also sized with a bare 4. These literals can drift apart from each other and from the same numbers used elsewhere in the class. The goal is for each quantity to have one named source of truth, with behaviour unchanged.

Today, creating and writing a cube texture uses the literal 6 in four places: the descriptor's array layer count, the loop that writes a zeroed face through WriteCubeFace, the view's array layer count, and the ThrowIfGreaterThanOrEqual check on the face index in the write path. The floats written for the detail amount and floor gloss go through a stackalloc of 4. Nothing ties these numbers together. If someone edits one, the texture, the view and the validation could disagree, for example by accepting a face index for a layer that does not exist.

The other partial files of GraphicsDevice are being moved off the same literals at the same time. The environment cube setup, the lamp bounce layer rounding and the per-light slot arithmetic all move to CubeFaces. Array sizes move to the slot-count constants. I want this file to use the same class-level CubeFaces. Inventing a local name would just recreate the drift problem. The float block gets a named size, SurfaceBlockFloats. I need to confirm it really means 4 and agrees with whatever size the surface buffer is created with. A count derived from the buffer length would be another option, but a named constant keeps the stackalloc size a compile-time constant and reads the same way as the other sites.

Behaviour has to stay identical. A face index of 0 through 5 is accepted, while negative values and the face count itself throw. The cube and its view both span every face. The comments mentioning "six" elsewhere still make sense. A test should create a cube, write each valid face, check that a face index equal to the face count and a negative index both throw, and check that the surface write still fills floats 0 and 1 within the expected block size.